The signal processor (MTS, 024) refers to trading actions and to one period-mode setting by its own names, such as Buy, SellExit, ExitStop, TrailingStop or BARS and DATES. The shared script enums in TA.Script do not know these names, so that code cannot be built against them. Some of its actions, like dynamic stop entries, stop-limit, converting orders and stop groups, have no value at all, and neither does counting from a fixed date. Each name should resolve to the existing action it means, with the same Russian display text, and the missing ones should become real, distinct actions.

Right now the actions enum in TA.Script ends at ChangePosition. Every member carries an EnumDescriptionAttribute with a Russian text and the Orders group, plus a Description key such as "EnterLong" or "ChangePositionDone". The small period-mode enum further down has only Bars and Dates. The signal processor uses a different vocabulary for the same things. It has Buy, BuyLong and BuyShort for entering long, SellExit and ExitLong for closing long, BuyExitLMT for a limit close of a short, ExitStop for StopLoss, and Initialize and ChangeCurrentPosition for the initialization and position-change actions. It also has a handful of actions with no counterpart here.

Renaming inside MTS or adding a translation layer would also work, but it would touch far more code. It would also leave two vocabularies to keep in step. I make each MTS name an enum alias assigned to the existing member, so it shares the numeric value and stored or transmitted numbers do not change. The actions only MTS has get their own explicit values, 22 through 33. Before I fix those numbers, I need to check that the implicit values of the existing members stay below 22, so nothing collides. In the same way, I add FromDateFixed = 2 as a third mode next to BARS = Bars and DATES = Dates. That assumes Bars and Dates take 0 and 1 implicitly, which is probably the case but is worth confirming.

Every alias gets exactly the same EnumDescriptionAttribute and Description as the member it points to. This matters more than it looks. For a value shared by several names, Enum.ToString returns one of them, and which one is not guaranteed. Any attribute lookup that goes value, then name, then field would otherwise show a blank or different text depending on the chosen name. With identical attributes, CloseLong prints "Закрыть длинную позицию" whether the runtime calls it CloseLong, ExitLong or SellExit. A few mappings are unclear from the names alone, BuyShort and SellLong in particular. I map them by the verb, buy as entering long and sell as entering short, and I should confirm that against how the signal processor actually uses them.

Aliases also have side effects elsewhere. A switch with both CloseLong and ExitLong as case labels becomes a duplicate-label error, so MTS has to drop ExitLong and ExitShort in the postponed-order handling. Other switches over these enums probably need the same review. Enum.GetValues now returns repeated values. Code that adds each value to a dictionary with Add would throw, which is why the optimization results loop moves to the indexer. Any UI list built from GetValues may show duplicate entries and needs a look. Anything that persists these enums by name rather than by number also needs a look, because after the change a saved name could come out as an alias.

The sibling enums in the other files get the same treatment: order states, statuses, order types, the limit-control modes and the data-processing modes. I keep the approach consistent with them, meaning aliases for shared meanings and new numbers only where the meaning is new.

A test should check several things. Each alias must equal its target value, and Enum.Parse must accept every MTS name. The new actions must be distinct from each other and from all existing values. Resolving the description for every value must give the same text regardless of which name the runtime picks. FromDateFixed must be distinct from Bars and Dates. It should also confirm that building a list or dictionary from GetValues of the actions enum tolerates the repeated values without throwing.